The expansion selection dialog carries state over from earlier openings. After starting a game with a villain whose own expansion is forced on and locked (Connor, for example), reopening the dialog for a different villain leaves that expansion's button locked, so the player cannot toggle it. Also, once an expansion has been confirmed, it stays recorded as used even if the player later turns it off and confirms again, so the next game starts with expansions the player did not choose. Each opening and each confirmation should reflect only the current villain and the current choices.

ShowDialog already tries to start clean. It hides all four expansion panels and sets each button's ExpansionEnabledButton state to Disabled. After that, for the selected villain, it forces that villain's expansion button to Enabled and sets its Button's interactable to false. For Connor this is expansion1, and the other villain branches probably do the same for their own buttons. Nothing in the method ever sets interactable back to true. So the lock from one opening survives into the next, even when the new villain has nothing to do with that expansion.

OKButtonPressed has the matching problem with the flags. It checks each button's state and sets expansionNUsed to true when the state is Enabled, but it never sets a flag to false. A flag raised by an earlier confirmation therefore stays raised. MainControl copies these four flags straight into GameSettings when it starts a new game, so a stale flag becomes a stale expansion in the game.

For the dialog, I reset interactable to true for each button in the same block that already resets panels and states. The villain branch runs after that reset, so the locked button still ends up non-interactable for the villain that needs it. I could instead add else branches that unlock the other buttons, but that spreads the reset across every villain case and is easy to miss when a villain is added. Resetting everything up front keeps the existing pattern. A button whose panel stays hidden because the expansion is not owned becomes interactable again, which is harmless because it is not visible. For OKButtonPressed, I clear all four flags at the top and keep the existing if checks. Assigning each flag directly from the state comparison would also work, but clearing first is the smaller edit. I also update the doc comments here and the comment in MainControl, which still says the flags are only ever set to true.

A test should open the dialog for Connor and confirm, then reopen it for another villain and check that the expansion1 button is interactable while that villain's own button is locked. A second check should confirm once with an expansion on, then again with it off, and assert that both the dialog flag and the copied GameSettings value are false.